The annotation tests can stall or fail silently whenever the app shows a dialog nobody expected during an annotation scenario, such as the sticky-note path that now edits text in the same box as free text. The tests should never hang on a dialog. They should log what each unexpected dialog says and carry on.

Today the shared Open helper in AnnotationTests turns off g_Save_ServerSync, copies intro.pdf from the stub server's docs folder into the kit path, and opens it the way a recent-file entry does. It does nothing about modal dialogs. If a test reaches a message box, and the sticky-note mode (g_fusenmode) may now lead into the text-box flow, the run probably blocks, or fails with no clue about what was asked. The Host already has an OnDialog hook, so I set it in Open for every annotation test. It writes the dialog title, the text of its controls and, through reflection, a non-public msgbox_text field if the dialog type has one. Then it answers Cancel.

Cancel is the conservative answer, because it should decline any save or overwrite prompt. The field lookup uses ?. and a default of "" so that ordinary forms without that field do not throw. The null-conditional is on GetField only, but the If default of "" also covers a null value returned by GetValue. Reflection also needs System.Reflection imported, and probably System.Linq for Cast and Select. A test should show that a sticky-note placement finishes without hanging and that the log carries the text of any stray dialog.